The common helpers cannot pick the first useful result from a sequence. Callers map items, skip a "no answer" value such as null or zero, and fall back to a default. Each writes its own loop. We need one shared helper whose fallback is computed only when nothing qualifies.

The static helper class in Zenmerio.Common already has sequence utilities like Flatten, but it has nothing for "map each item, return the first result that isn't a sentinel". Callers probably hand-roll a foreach with an early return, which repeats the same special-value check and fallback in each place. I'll add a general overload that takes a Predicate<TOut> for what counts as special and a Func<TOut> for the fallback. The lazy fallback matters because building it may be costly. It also lets callers treat several values as special, not just one.

A simpler overload takes one sentinel value, compares with EqualityComparer<TOut>.Default, and returns that same sentinel when every mapped value matches it. It delegates to the general overload instead of repeating the loop. A null items sequence should act as empty and go straight to the fallback, not throw. The loop must stop at the first match, so map never runs on later items. Tests should cover null and empty input, all-special input, early exit (map not called after the hit), and that getDefaultValue runs only when nothing qualifies. Call sites with their own loops probably need a look afterward.